In the documents list, a row with no garage reference of its own can show the job numbers, plates and VINs of the documents it settles, joined together. Each row should show only its own job, plate and VIN, still fetched in one lookup per page.

ListAsync gets the page's garage references with GarageDocRefs.AggregateForDocsAsync. When a document has none of its own, that call falls back to the distinct references of the documents its postings are tagged against, joined with ", ". So a receipt settling two job invoices names both jobs. I will switch to ForDocsAsync, which returns each document's own references. It still takes every row id in one call, so the per-row queries stay gone. The pattern that copies JobNo, Plate and RefVin through a `with` copy does not change.

I will also stop using Refs.IsEmpty here. Instead, the row is rewritten only when the reference is not all-null. GarageDocRefs.Of probably returns the all-null None for missing ids, and those rows keep the null columns from the SQL. One edge changes: IsEmpty also counted empty strings as empty, so a reference made only of empty strings will now overwrite the nulls. Tests should cover a receipt row staying null even though the invoices it settles have references, and a row with its own job and plate being filled.